The one-vs-one UI still listens for match success through the old shared game event type. Meanwhile the surrounding game UIs are moving to the game-specific event constants. Match-success notifications must keep reaching this screen, so its listener and its type check need to use the same event identifier that dispatchers will raise.

Right now GOneVsOneUI registers onMatchSuccess against GameEventType.MatchSuccess. The handler also returns early unless evt.type equals that same constant. Across the project, listeners are being switched to GGameEventType: lottery, skill, chat, portrait, fight, rank and unit events. If the match-success dispatch moves to GGameEventType.MatchSuccess, this UI would stop receiving it. Even if the event somehow arrived, the guard would reject it, so the registration and the guard must change together.

The simplest move is to point both at GGameEventType.MatchSuccess. The cast to MatchSuccessData and the rest of the handler can stay as they are. I haven't confirmed that GGameEventType defines MatchSuccess, or that whatever dispatches match success now uses it, so I still need to check both. A test should dispatch GGameEventType.MatchSuccess with MatchSuccessData and confirm the handler gets past the type guard.